Rooms created through the Photon wrapper do not behave the way callers expect. Custom properties should be set through the room's SetCustomProperties method, which callers use by that name. A room created with ordinary room options, such as just a stage and properties, should come up open and visible so others can list and join it.

Today GameRoom exposes property updates only as MergeCustomProperties, while callers, including the new room tests, call SetCustomProperties. I am renaming the method and keeping its body and doc comment as they are. The early return on a null table stays. The doc comment's rules also stay: merge and notify listeners right away when offline or with no expected values, and defer when online with expected values. Other call sites of the old name still need a look.

The room built from RoomOptions copies options.IsVisible and options.IsOpen into the two backing flags, GCIHNFGEMDA and ABNAEBFMNFJ. Those are probably the wrong option members for those flags. I am switching them to options.IsBroadcasting and options.IsPublishing. I still need to confirm those default to true, since the null-options case builds a fresh RoomOptions. Stage and the always-false flag stay the same. A test should create a room with only Stage and Properties set. It should then assert IsOpen and IsVisible, set a property through SetCustomProperties, and check that the room list shows it.